Spawning an animated text without a payline number can crash. The text is keyed by the current number of entries in animatedTexts, and when that key is already in use the add throws. Unnumbered texts should always get a usable key so they show up reliably.

Today, when paylineNo is -1, the code sets it to GameController.ControllerInstance.animatedTexts.Count and then calls Dictionary.Add with it. Count is sure to equal a free key if the keys happen to run from 0 to Count-1. Once explicit payline numbers are mixed in, or entries are removed out of order, Count can land on a key that is already taken and Add throws. The comment above the line already admits this.

I'll keep Count as the starting point, so the usual case gets the same key as before. Then I'll step upward while ContainsKey reports a collision. This loop always stops, because the dictionary is finite. Explicit payline numbers still go straight to Add, so a duplicate explicit number would still throw. I am not changing that here. A test should fill keys such as 0 and 1 (or a key equal to the current Count) and then spawn an unnumbered text. It should check that no exception is thrown and that PaylineIndex is the next free key.